The MIDI reader has field and accessor names that misdescribe the data they hold. The fourth byte of a time-signature event is stored as "quotes", though it is the number of notated 32nd notes per quarter note. The pitch-wheel event keeps its 14-bit bend value in a field, and behind an accessor, named after pressure, which is a different MIDI message. The header division parsing also carries casts that add nothing. I want names that say what the MIDI data means, so readers and callers of the model aren't misled, with parsing behaviour unchanged.

In the header parsing, usDivision is a UInt16. A set top bit splits it into a negative SMPTE format, from (usDivision & 0x7f00) >> 8, and ticks per frame, from the low byte. A clear top bit makes it ticks per quarter. Each of these wraps the expression in an (int) cast. In C#, a UInt16 combined with an int literal through & is already promoted to int, and a UInt16 converts to int implicitly. So the casts are noise and I can drop them without changing any value. The format expression stays masked and then shifted, as before.

MSMTimeSignature has public byte fields for numerator, denominator, clocks and "quotes". In the time-signature meta event the fourth data byte is the count of notated 32nd notes in a MIDI quarter note. I'll rename the field and the constructor parameter so they say that, and update the comment that describes clocks and this byte as kept raw. The denominator switch stays as it is: raw 0 through 7 map to powers of two, and anything above 7 still leaves ucDenominator at 0.

MSMPitchWheel stores its UInt16 payload as uPressure and exposes GetPressure. That name collides conceptually with channel and key pressure, which are separate message types. I'll rename the field, the constructor parameter and the accessor to be about pitch bend. I'll keep the UInt16 type and the constructor's argument order as they are, so construction sites keep compiling. Renaming rather than adding a new accessor beside the old one avoids two names for the same value. The cost is that every caller of GetPressure on a pitch-wheel message, and every reference to the public ucQuotes field, has to be updated. I still need to search the whole project for those uses, probably in the import and editing code. The same clean-up applies to unclear local names and magic bytes elsewhere, so I'm doing those together.

None of this should change behaviour, so tests should pin that down. Parse a header with division 0x01E0 and check it gives 480 ticks per quarter. Parse one with the top bit set and check the SMPTE format and ticks per frame. Parse a time signature and check all four bytes, including raw denominators 3 and 8. Check a pitch-wheel event's value reads back through the renamed accessor.